The instrument identity values "E7032", the board number 7 and the "7032" data folder name are hard-coded as literals in several places: override settings, the override map, the paths class and instrument setup. They can drift apart silently. They should come from one shared definition so that the lookups stay consistent.

Right now OverrideSettings reads its items through the indexer with the literal "E7032". E7032 uses the bare key, and Unicard7, StreamController and LoopController pair it with FTDI channels A, C and D. OverrideMap registers its root element under the same literal, so the two strings have to match exactly. If they differ, the lookup misses and the comports and override flags come back wrong. The board number 7 is repeated in the same way in OverrideMap and in the call to RotaryInstrumentParametersFactory.Create, and the "7032" folder name is written inline in ApplicationData.

I'm putting these values into a shared constants class in Ralsavel.Infrastructure.Constants and pointing every site at it. A per-file constant would still leave OverrideMap and OverrideSettings out of step. The root-element comment in OverrideMap still names "E7032" and should probably be updated. A test should check that each of the four properties resolves to an item registered by OverrideMap, and that ApplicationData still ends in the same subfolder.